Callers of NinetyNineGame who need to check a card's suit, such as bots, views and tests, must retype raw strings like "Hearts". A misspelling compiles without complaint and fails quietly. Callers want suit names they can reference from the game class, so that a typo becomes a compile error.

Right now NinetyNineGame.Card(int id) builds each card's suit by indexing an inline array literal of "Hearts", "Diamonds", "Clubs", "Spades" with id / 13. Those strings exist only inside that method. Any code that compares a NinetyNineCardView's suit has to repeat the literal. If one side's spelling drifts, the comparison just returns false and nothing else reports it. I want the names declared once as public const strings on NinetyNineGame, with Card built from those same constants. Then the producer and every consumer share one definition.

I'm keeping strings rather than adding a suit enum. The card view already carries a string suit, and switching its type would break every caller and anything that stores or serializes suits. The constant values match the current literals exactly, so card output and saved state stay the same. Callers that use raw literals probably should move to the constants; that still needs a look. A test should check that every id from 0 to 51 maps to the expected constant, for example 0 to Hearts and 51 to Spades.